The game clock exposes its remaining or elapsed time through a public field spelled "Miliseconds". Every caller and test has to repeat the misspelling, which looks wrong and makes the field easy to mistype. It should be spelled correctly as Milliseconds everywhere it is used.

GameClock keeps its time in a public double field, Miliseconds. Update resets it from Minutes and Seconds when counting down, or to zero otherwise. After that it counts down, clamped at 0 by Math.Max, or counts up by the elapsed time, and Draw formats it as mm:ss. The game reads it in two places: before drawing the clock when it is above zero, and in the timer check that resets the clock when the countdown reaches zero or below. The tests read it in the pause check and in the stage-bonus continue check.

This is a pure rename. I am not adding a property alias that forwards to the old name, since it is a public field with no outside consumers I know of, and keeping both names would only preserve the typo. Behaviour, including the clamp and the comparisons, stays identical. The compiler will flag any reference I miss. Other files may still need a look. The existing tests should keep passing unchanged apart from the spelling.